The main web-view page subscribes to the static broadcast-receiver event in its constructor and never unsubscribes. That ties the page's lifetime to a static event, so a closed page stays alive and keeps handling scans. Also, if a second navigation happens during the post-load delay, the ready message can be sent twice and the printer connected twice. Scans should reach only the visible page, and the ready/connect step should run exactly once.

Right now the constructor attaches OnBroadcastReceived to AndroidBroadcastReceiver.OnBroadcastReceived and nothing ever detaches it. Because the event is static, it holds a reference to the page for the life of the process. Every page instance that was ever built keeps receiving scans, even when it is off-screen or already replaced. I'll move the subscription into OnAppearing and detach in a new OnDisappearing override, which matches what ConfigPage now does. I'm not adding a finalizer or doing a one-time detach in the constructor, because the handler has to come back each time the page reappears. One side effect is that scans arriving while another page covers this one go unhandled here. That is the intent. The DispatchKeyEvent copy stays in the constructor.

The ready handler guards on isFristLoad, but it only clears the flag after the first one-second Task.Delay and the sendEvent. A second Navigated event during that wait passes the guard again. That would send a second "broadcast" message and call ConnectPrinter twice. Clearing isFristLoad right after the guard, before any await, closes that window, since the Navigated handler probably runs on the UI thread. Tests should check three things. A second navigation inside the delay produces a single broadcast and a single ConnectPrinter call. A disappeared page no longer receives scans. Reappearing re-attaches exactly one handler, with no duplicates.